The timer callback in this BLE GUI page sends a bare number 4 to the view model's Operation call, and the button press animation uses a leftover variable name, parentAnimation1. Readers cannot tell that 4 is the idle command. The code should say so, with no change in behaviour.

When _timerAlive is set, the timer path awaits ViewModel.Operation(4, 0). The meaning of 4 lives only in the view model and the device protocol, so a reader has to look elsewhere to learn that it is the idle command. I name it through a constant on GTI7ViewModel, GTI7_Command_Idle, so the code and the command table stay in one place. If that constant is new, it has to be defined on the view model with the value 4. A test or quick check should confirm that the idle path still passes the same value, 4, and the same second argument, 0, to Operation, as before.

The press animation builds one Animation that scales the image to 0.7 and back to 1 inside a 250 ms commit. The name parentAnimation1 hints at siblings that do not exist, so I rename it to animation. Its keyframes, the 16 ms rate and the name passed to Commit stay the same, so nothing to test beyond it still running.